The player-select script has small pieces of dead and redundant code that clutter it and probably trigger compiler warnings. A timing value is multiplied by one. A second copy of it is assigned but never read. The unlock dialog copies the window rect into a local just to read its size. I want these removed so the script reads cleanly and builds without noise. The timing cycles and the dialog layout must behave exactly as they do now.

In the timing block, rotation is set to Time.time*1, which is just Time.time. rotation2 is assigned from it and never used again, which is probably where the unused-variable warning comes from. rotation3 is copied from rotation before either is reduced modulo 6 or 15, so it still takes the raw time. Dropping the multiply and rotation2 leaves rotation and rotation3 with the same values. The comment's example, rotation 2 and rotation3 5 at Time.time 20, still holds. It still needs a check that nothing later in the method refers to rotation2.

In dataWindow, tempWinRect is a copy of windowRect. It only feeds the width and height used for the heading label, the unlock button and the Cancel button. Rect is a struct, so the copy is a snapshot. Reading windowRect directly gives the same numbers only if nothing in dataWindow reassigns windowRect before those buttons are laid out. That includes the coin and unlock branches between the yes button and Cancel, so I need to confirm those branches leave it alone before swapping every use. I keep the field reads inline rather than adding new locals. Related cleanups of the same kind go in other scripts alongside this one. A test should confirm that the dialog's label and button positions and the rotation thresholds used for GetTapPoints and the wait are unchanged.